String arrays used to assemble SQL and log text are created through a helper, StringArrayFactory.Create, rather than a plain allocation. This hides a simple fixed-size allocation behind an extra call. The code should use plain string array allocation everywhere so it is easier to read and has one less dependency.

In this file, two branches on cus.salesStatus each build a string array by calling StringArrayFactory.Create. One call uses a size of 69, the other 103. Each array is then filled slot by slot with values from StringResources.GetString and fields such as cus.Value01. The factory seems to do nothing more than make an array of the given length, so I can replace it with new string[69] and new string[103]. The sizes and the slot assignments stay exactly as they are. What Create actually does still needs a check: if it ever pre-fills slots, switching to a plain array that starts with nulls would change how the pieces are joined.

This is one instance of a pattern that recurs across many files. Elsewhere the length comes from IntConstants.Get or IndexTable, and those call sites get the same swap with the size expression left unchanged. Once no callers remain, the factory itself can probably be removed. A test should run both salesStatus branches and confirm the joined strings match what they produced before.